Choosing a bull before a race overwrites the player's bull unlock level. After starting a race with the first bull, the selection screen behaves as if only bull 1 is unlocked. Choosing a bull should leave unlocked bulls unlocked.

The Menu's selection handlers set GameManager.Instance.bull to the chosen number, 1 to 4. SpawnPlayer uses bull - 1 to index playerPrefabs. The same bull field is also what the selection screens read as the highest unlocked bull. An existing comment in the first-player handler says this outright. So a player with bull 2 unlocked who races with bull 1 loses the unlock. I could restore bull after the race, but any path that leaves early, such as losing or going home, would probably skip the restore. The cleaner fix is to keep the two meanings apart. I'll add a separate selectedBull field that the four handlers write and SpawnPlayer reads, and leave bull for unlock state only.

For the test, I'll use the existing lose scenario and start with ("Player", 2). After losing and pressing Next, I enter the first tournament race and step right on the bull selection. The panel should still show secondPlayerBtn with only player3Lock and player4Lock locked. If bull were still overwritten, player 2 would show as locked.